Radial gradients with unevenly spaced stops draw wrong. The colours appear in the right order, but each one sits at the wrong distance from the centre. Stops placed near the centre in markup show up near the edge. Gradients should match the offsets the markup gives.

Today the code sorts the stop positions and carries the colours along. It then reverses only the colours before handing both to the ColorBlend. A PathGradientBrush blend runs from the edge inward, while markup offsets run from the centre out. So the colour order is flipped, but each position still counts from the centre. For a stop at 0.25 the colour lands a quarter of the way in from the edge, not a quarter of the way out from the centre. Symmetric stops like 0, 0.5, 1 hide this, which is probably why it slipped through.

The fix is to reverse the positions too and map each one to 1 minus itself. That keeps them ascending and measured from the edge, paired with the same colours. Flipping only the values without reversing would leave them descending, which the blend probably rejects.

Array.Reverse works on the whole array, while the sort covers only GradientStops.Count entries. I need to confirm both arrays are exactly that long.

A test should use red at 0, green at 0.25 and blue at 1. It should expect colours blue, green, red at positions 0, 0.75, 1.